Some controller code in the main application still uses redundant constructs: an explicit CancelEventHandler wrapper when subscribing to the shell's Closing event, and a needless cast of a WndProc WParam to IntPtr. The goal is to simplify these so the code reads cleanly, with no change in behaviour.

Right now the constructor subscribes to FShellViewModel.Value.Closing by wrapping FShellViewModel_Closing in a new CancelEventHandler. The method-group form binds the same handler and is shorter, so I can drop the explicit delegate construction. In the WndProc handler, lMessage.WParam is cast to IntPtr before ToInt32 is called. That cast only makes sense if WParam is not already an IntPtr, so I need to confirm on WndProcMessage that WParam is typed as IntPtr. If it is, calling ToInt32 on it directly behaves exactly the same.

The existing behaviour stays as it is. The value is still narrowed to Int32. A non-WndProcMessage argument still leaves lMessage null and throws at the same spot. I won't add a guard or a 64-bit-safe conversion here, because this is meant to be a cleanup only. Related files get the same tidying: one drops a fully qualified CancelEventArgs, another drops redundant parentheses. A test should check that closing the shell still reaches FShellViewModel_Closing, so Cancel can still veto the close, and that ParseQAITXml receives the same integer as before.